The voucher fields mapping window no longer builds against the shared data-structures library. That library now lives under the Focus.Common.DataStructs namespace and exposes its id/name pair type as IdNamePair. The window still imports Almeno.Common.DataStructs, builds lists of IDName, and calls Almeno1() on the voucher type picker. Until it uses the current names, the UI project does not compile, so nobody can open the window to map business types to voucher types. The window should build and behave exactly as before: the same business-type choices per voucher type group, and the same refusal path.

When the voucher type selection changes, this handler first clears the business type combo by binding an empty list. It reads the selected type id and may refuse the type. On refusal it resets the selection, sets the combo index to 0, returns focus to the voucher type control and stops. Otherwise it fetches nine lists of voucher types, one per group of base types: sales, credit notes against sales, purchases, and so on. It logs any error text left in the shared sError, then tests the groups in a fixed order. The first group that contains the selected type supplies a small fixed list of business types, and that list always starts with an empty entry at ID 0. All of this depends on the id/name pair type from the common data-structures library, and the library is now imported from a different namespace under a different type name.

The failure is entirely about names. The using for Almeno.Common.DataStructs has to point at Focus.Common.DataStructs. Every IDName becomes IdNamePair: the nine list declarations, lstDocType, the empty list handed to BindBusinessTypes, and the object initialisers for the entries. The focus call on foptVoucherType has to become Focus1(). That name is unclear to me, but it is probably what the picker control now offers in place of Almeno1(), and I still need to check that it exists on the control and still moves focus the same way.

I want a plain swap here rather than the alias form that some sibling files use, such as a single-type alias of IdNamePair, or global::-qualified FConvert calls. This file already leans on the namespace import for FConvert.LogFile. Importing Focus.Common.DataStructs directly covers both FConvert and IdNamePair with no extra aliasing. Inside a window class a bare "Focus" would resolve to the inherited method, but a namespace import at the top of the file does not have that problem, and FConvert stays unqualified. The alias approach only pays off where another import would clash, and that clash does not happen here.

Some things have to line up elsewhere. GetVTypesByBaseVType in the business layer must return List<IdNamePair>, and BindBusinessTypes must accept that type. The latter probably lives in one of the sibling files whose doc-comment region also changes. The initialisers and the x.ID lookups assume IdNamePair keeps an ID property spelled in capitals and a Name property. If the new type uses Id, every comparison here breaks, so I need to confirm the member names before I touch anything. The log file name "Almeno8GSTUI.log" is a plain string and has no effect on the build, so I leave it as it is to keep this change about compilation only.

For edge cases, nothing about ordering or matching changes. A type found in two groups still gets the earlier group's list, and a type that matches no group, or no selection at all, still leaves the combo empty. The shared sError still carries stale text from earlier calls into later log lines, which is outside this change.

To verify, the project must compile. Then I want a check that each representative voucher type, one per base group, binds exactly the listed names in order, with the empty entry first. Selecting nothing should leave the combo empty. A refused type should reset the selection to 0, set the combo index to 0, and hand focus back to the voucher type picker.